The precoding option in the app does not follow the connected tool. It should turn on only while a tool is connected and reports the PRECODING feature, and turn off otherwise. Users should not be offered precoding on a tool that cannot do it.

The UI already exposes IsPrecodingEnabled() as a settable value. Near it in this extensions class is a name-localization helper, and nothing keeps that value tied to the connected tool. SerialController publishes ToolInfoObservable as a pair. I read Item1 as the tool identity, null when nothing is connected, and Item2 as a collection of feature strings. I want precoding enabled exactly when Item1 is non-null and some feature string is a substring of "PRECODING". That is the same containment check the action choice uses, and I keep it so the two cannot disagree. A null feature list counts as disabled.

The extension subscribes with Link and marshals each write through ui.Invoke, because the serial observable probably fires off the UI thread. It returns the IDisposable so the caller controls the subscription's lifetime. The Windows startup calls it right after Serial is assigned and before orchestration starts. Other platform hosts may need the same call, and that still needs a look.

A test should cover four cases:
- no tool: disabled
- tool with no feature list: disabled
- tool listing PRECODING: enabled
- the write happens inside Invoke